On the Gewerke detail form, the completion ("Fertigstellung") grid no longer checks what users enter. Rows with a missing or pre-1900 date, or a zero percentage, are accepted without any warning. The date is also not moved back to the first of its month after a row is saved. Both behaviours should work again so that bad completion entries are rejected and saved dates stay consistent.

The form has two subs for the Fertigstellung grid. Fertigstellung_BeforeRowUpdate shows a "Datum fehlt" message box and sets e.Cancel when the row's Datum is empty or earlier than 1 January 1900, and it rejects a percentage of 0 the same way. Fertigstellung_AfterRowUpdate creates a GBO.GEWFST and, when the date's Day is greater than 1, moves the date back to the first of its month. Neither sub has a Handles clause, though. Unless something calls AddHandler for them at runtime, which I still need to check, they never run. That would explain why the validation and the month normalisation are silently skipped.

The simplest fix, and the one that fits VB, is to add Handles Fertigstellung.BeforeRowUpdate and Handles Fertigstellung.AfterRowUpdate. That requires Fertigstellung to be declared WithEvents, probably in the designer partial, so I need to confirm it is. I also have to make sure nothing else does an AddHandler for these subs, or each event would fire twice and show duplicate message boxes. A test should cover four things: saving a row with an empty date is cancelled, a row dated before 1900 is cancelled, a zero percentage is cancelled, and a valid row dated the 17th ends up on the 1st of that month.